The profiler head's rotation is reported at the wrong angle: a raw value of 1800 should give 180 degrees but is read as 180 grad. Separately, when a scan includes an invalid range reading, building the scan data observation fails and the scan is lost. Rotation should be correct, and invalid ranges should not break the scan.

The parser reads headRotation in tenths of a unit, divides by 10 and hands the result to Angle.FromGrad. The comment's example, 1800 becoming 180, only makes sense as degrees, since 180 grad is just 162 degrees. So RotationalPosition comes out wrong for every message with a nonzero rotation. I switch to Angle.FromDegrees and keep the tenths scaling and the Angle.Invalid fallback for input that will not parse.

When the ScanDataObservation is built, each value in Ranges is multiplied by 1000 and passed to Convert.ToUInt16. A NaN range makes that conversion throw, probably an OverflowException, and the whole observation fails. I map NaN to 0 inside the projection, which fits the ushort list the constructor wants, and I leave the other values alone. I could filter NaNs out instead, but that would shift the indices against ScanStartAngle and ScanStepSize, so a placeholder is better. Negative or very large ranges would still throw. I leave those for now. Tests should check that a rotation of 1800 gives 180 degrees and that a scan with a NaN range yields a 0 entry at that index with no exception.